The speed-limiting and wall-jump code in PlayerControls is harder to read than it needs to be. The velocity clamps copy rb.velocity into locals named velocity, x and y that shadow class fields of the same names. That forces a comment to explain that the fields are untouched. The wall-jump locals are named jumpForce even though they only hold a direction, which is then scaled by wallJumpForce. The cleanup should leave movement behaviour exactly the same while removing the shadowing and the misleading names.

The horizontal clamp runs when the absolute value of rb.velocity.x exceeds maxSpeed. It copies rb.velocity into a local called velocity, pulls x out, clamps it to the range from -maxSpeed to maxSpeed, and writes back a new Vector2 with the original y. The vertical clamp does the same thing against maxVertSpeed. These locals share names with class fields, which is confusing enough that the code carries a comment saying the fields stay untouched. I can express each clamp as a single assignment that reads rb.velocity.x and rb.velocity.y directly inside the new Vector2. That drops the shadowing locals and the comment that explained them.

Reading rb.velocity twice in one expression is fine here. The velocity does not change between the reads, so the result matches the old copy-then-clamp form. The x clamp finishes and assigns before the y check reads rb.velocity again, just as before, so both clamps still apply within the same call.

For the wall jumps, the local named jumpForce is really an unnormalized direction: transform.right plus transform.up for one wall, and the negated right plus up for the other. The existing comment already calls it a 45-degree push before scaling. Renaming it to jumpDirection makes the multiply by wallJumpForce read correctly. The justLeftWall and justRightWall assignments and the Impulse mode stay as they are. This is a pure refactor, so any test should confirm identical clamped velocities at and beyond maxSpeed and maxVertSpeed, and identical wall-jump impulses.